Building the audiogram point dictionaries can crash with a null reference when an ear has no monaural points, or no masked or unmasked points, for an AC type. Missing data should just mean fewer points, so incomplete records still produce the remaining curves instead of failing.

When cohabiting is enabled, the code concatenates monauralPointList onto the pooled ACMaskedPoints list under ACKey. Otherwise it stores monauralPointList under designatedKey. If the lookup that produces monauralPointList yields null, Concat throws. The else branch then writes a null value into dics, and whatever reads that entry probably fails later. Further down, GetFavorMaskedCurve receives masedPoints and unmasedPoints directly, and either can be null when only one kind of measurement exists. It probably iterates both, so a null argument blows up.

I'm guarding at the call sites rather than changing GetFavorMaskedCurve or the code that builds these lists, because that keeps the fix local. In the pooled case I substitute an empty list, so the existing AC points stay intact. In the designated case I skip the assignment rather than store an empty list, so a missing key keeps meaning "no data". For the favor curve, each side falls back to an empty list. Tests should cover null monaural input with cohabiting on and off, and one-sided masked or unmasked data.